The frame-building code for the Unicard link names its magic bytes after their values rather than their meaning. One constant is called "sixty-four" and another "thirteen". In some places, such as the heater bytes and the frame trailer, the raw number 13 is written out again instead of using the constant. A reader cannot tell that 64 marks the link as active or that 13 is the carriage-return terminator the payload must avoid. I want these values named for what they do and used the same way everywhere, with no change to the bytes on the wire.

The output frame is built in a fixed layout. Byte 0 is the board number, and 64 is added to it when `_Unicard.LinkActive` is set. Bytes 1 through 9 hold analog outputs, solenoids, GC start/MPOS and LEDs. `GenerateHeaters` fills bytes 10 through 13. Byte 14 is 255 and byte 15 is 13. Every payload byte goes through `Bytes.Replace(..., 13, 12)` because 13 ends the frame, so a payload byte that happens to equal 13 is sent as 12. The logic is sound. The names are the problem. `SIXTYFOUR` and `THIRTEEN` only repeat their literal values. The heater lines and the trailer use a bare 13 instead of the constant, so the same concept appears in two forms. Someone changing the terminator would have to find both.

I will rename the constants to say what they mean: a link-active bit for 64 and a carriage-return name for 13. Then I will route every use through them. That covers the link bit on byte 0, the ten `Bytes.Replace` calls in the main build path, the four heater calls in `GenerateHeaters` that currently pass a literal 13, and the trailer assignment to `_Output[15]`. After this, the only 13 left in the file, apart from the constant's own definition, is inside comments, where the number helps the explanation.

I considered a larger cleanup: a helper that wraps `Bytes.LimitToByte` and `Bytes.Replace`, and a named constant for the substitute value 12. Both are reasonable, but they change the call structure and widen what reviewers have to check. The goal here is readability with byte-for-byte identical output, so I am keeping the substitute 12 as it is. I am also leaving `V_OFFSET`, `V_OFFSET2` and `V_SCALE` alone, since their names already describe a role. A wrapper can come later if it is wanted.

There are no behavioural edge cases as long as the values stay the same. Both constants remain `byte`, so `Bytes.Replace` resolves the same way. `Convert.ToByte(_Unicard.BoardNumber + LINK_ACTIVE_BIT)` still adds in int and converts back, exactly as before. Any overflow behaviour for large board numbers is untouched, and it is not in scope to change. The doc comment above the constants already explains that adding 64 sets bit 6 to mark the link active, so it now sits next to a name that matches it.

The protocol-side class that builds the same kind of frame has its own `THIRTEEN` constant documented as "The Carriage Return character", used for its byte 15. That should be renamed in step so both places use the same vocabulary. Its `_Output[0] = Convert.ToByte(BoardNumber + 64)` still uses a bare 64; that file has no link-active constant today, and I will leave it alone. I should search the solution for any other references to `SIXTYFOUR` or `THIRTEEN`. Both are private, so a missed one would be a compile error in the same class rather than a silent change.

A test should pin the exact frame bytes before and after the rename. With a given board number, it should check byte 0 both with `LinkActive` true and false, confirm that `LinkActive` is cleared afterwards, and check that byte 14 is 255 and byte 15 is 13. It should also feed an analog value and a heater temperature that would produce a raw 13 and assert that 12 is emitted instead. The heater path is where the bare literal was replaced, so it deserves its own check. If that test passes unchanged, the rename is purely cosmetic.